In InventoryRequests, building and saving inventory requests looks up plan type ids and cut-off dates, and saves each request, through outside helper routines that take the form itself (Me) as their first argument. The class already works on its own state, so passing itself around is roundabout and hard to follow. The comments in this code also refer to those helpers by name. I want the class to do these lookups and saves through its own members, with the comments matching. The plan types picked, the cut-off dates and the saved rows must not change.

In the unit-type loop, positions 5, 10 and 11 get their plan type through GetPlanTypeIDOf(Me, n). Position 11 passes mintPlanTypeID_CRS rather than a literal. The result is turned into a string with CStr and then tested with "> 0" to pick a name or fall back. Further down, the strType Select sets intPeriodType, and GetCutOffDateOf(Me, intPeriodType, CInt(Val(...))) gives dtCutOffDate. Date.MinValue means no cut-off. In the related save path, SaveInventoryRequestOn(Me, ...) is called with either 0 or intCountRow, depending on dicBlockDate. Every one of these passes the instance in by hand. They are really operations on the form.

The fix is to call the form's own getPlanTypeID, getCutOffDate and saveInventoryRequest with the same arguments minus Me. I could leave the shims and route through them, but then two ways of doing the same thing would stay side by side. Before I switch, I need to check that each instance method matches the shim exactly: the same sign for the plan-type id, since the "> 0" test and the fallback depend on it; the same Date.MinValue sentinel; and the same save signature. After switching, I should search the whole project for any remaining GetPlanTypeIDOf, GetCutOffDateOf or SaveInventoryRequestOn callers before deciding whether the shims can go. The comments that name these routines, including the note on the position-5 fallback and the note on the cut-off period type, need renaming so they point at real code. Their wording about behaviour should otherwise stay as it is.

A test should show that positions 5, 10 and 11 get the same plan type ids and names as before, including the non-positive fallback. It should also show that getCutOffDate gets the same period type and Val-parsed value as before, including a code with no matching Case, where intPeriodType carries over from the previous row. Finally, saveInventoryRequest should be called with 0 for blocked dates and intCountRow otherwise.